The payment view model is full of bare numbers: system setting 651, bank account type 1, and accepted payment method codes 4, 5, 6 and 7. A reader cannot tell what these mean without checking the comments or the database. The duplicate-card helper is also misspelled `ChecKDuplicateCC`, and one parameters dictionary is created twice in a row. The wanted result is payment code that reads by meaning rather than by number, uses the names the sibling view models use for the same settings, and behaves exactly as it does today.

Right now `GetUnitOfMeasurement` stores 651 in a local `id` and passes it to `GetSystemSettingFromIgniteValue`. The result is compared against `UnitOfMeasurement.Gallons`, and that comparison decides whether the state list or the province list is visible. Card rows in `CustCreditCardVault` are recognised by `FIDzBankAccountType == 1`. That test appears in the existing-card loop, in the `isCC` and `payT` parameter branches, and in the duplicate check. The bank and card buttons are gated by comparing `FIDzAcceptedPaymentMethod` against 4, 7, 9, 1 and 5, 6, 9, 1. Nothing here is wrong at runtime. The problem is that every one of these numbers has to be explained by a comment.

Other view models are being moved onto named values for the same concepts. One `GetUnitOfMeasurement` now uses `SystemSettingsFromIgnite.UnitOfMeasurement`. The vault loop there uses `OrderFuelCCType.CC`. Setting 144 becomes `SettingIndex.ManualPaymentByProcessingCenterMode`. Reusing those exact members here keeps the whole app consistent. Defining local constants in this file would just add a second set of names for the same numbers. I'll cast with `(int)`, because the entity fields and the settings lookup take plain ints.

For the accepted payment methods I'll use the `PaymentMethods` members: `CREDIT_CARD` and `DEBIT_CARD` in the first condition, `CHECK` and `ACH` in the second. Before relying on them, I need to confirm their underlying values are exactly 4, 7, 5 and 6 in that order, since the whole point is zero behaviour change. The names also sit oddly next to the comment, which calls the first block bank payments and the second card payments. I'll check the enum definition carefully rather than trust the names. The codes 9 and 1, and system setting 20, stay as literals for now. That's probably because no named member exists for them yet. I won't invent one in this pass.

Smaller cleanups come along with this. I'll rename `ChecKDuplicateCC` to `CheckDuplicateCC`. Its only caller in this file is the `NewColor == Color.LightGreen` branch, and I'll update that call too. It is private, so nothing outside should break, but a quick search won't hurt. I'll also remove the second `parameters = new Dictionary<string, string>()` that comes right after the declaration. It does nothing except replace the dictionary just allocated on the line above with another empty one. I'll drop the `id` local in `GetUnitOfMeasurement` too. The comment about setting 651 stays, because it still explains what the picker choice means.

I need to be careful with the edge cases. `_stateListVisible` is set inside `GetUnitOfMeasurement`, and the Choose methods and payment parameters read it later, so that comparison must stay exactly as it is. A vault entry with any `FIDzBankAccountType` other than the card value still has to fall through to the bank path in the parameter building. Replacing the literal with the enum cast keeps that shape. The duplicate check still requires `CreditCardNumber.Length > 4` alongside the type test.

A test should pin down the gating. For each accepted-method value 1, 4, 5, 6, 7 and 9, and for setting 20 values "2" and "3", `BankButtonVisible`, `ExistingBankVisible` and the card-side flags must match the current results. A unit-of-measurement value of 0 should show states, and any other value should show provinces. A type-1 vault entry should produce `isCC` "true" and `payT` "CC". A non-card entry should take the bank branch. Finally, a new card whose last four digits and two-digit expiry match a stored card should still make `CheckDuplicateCC` return that entry's index instead of -1.